Capped segmented shapes come out wrong. The end caps face inward rather than outward, so the closed solid is inside-out at its ends. The shape's own Position is also ignored by the generated vertices. Caps should face outward and moving the shape should move its mesh.

In `Update`, each cap is emitted with `Submesh.AddTriangleFan(cap, c == 0, AllTriangles)`. That flag gives both caps the opposite winding from the one an outward-facing closed solid needs, so I flip it to `c == 1`. The shape's placement is never applied after the segment vertices are built. So I call `TransformVertices(false)` once whenever anything changed, before recalculating normals. I need to check what the `false` argument selects.

Transforming in place means every vertex has to be regenerated from local coordinates first. Otherwise segments that were not rebuilt would be transformed a second time. So I decide `changed` up front: it is true if any segment is dirty, and in that case I call `MarkAllDirty()` so the loop rebuilds every segment. Transforming only the dirty segments looks cheaper, but the placement touches every vertex, so a full rebuild is simpler and correct. The per-segment `changed = true` inside the loop is then no longer needed.

A test should build a capped closed square tube with a shape Position of x = 10 and the last segment scaled by 0.5. It should check that the signed volume from the triangles is positive and matches the solid, which pins the cap winding. It should also check that every vertex x lies in the range 10 to 11, which pins the placement.